When importing petty cash entries from the grid, the currency comes from a plain text column instead of the currency the user picks per row. Also, the duplicate check ignores the petty cash mode. As a result, an entry with the same name and currency but a different mode is wrongly treated as already existing. The import should honour the selected currency and treat name, currency and mode together as what identifies an entry.

In the import loop, for each row with cImport checked, the code reads sName from cName and sCurrencyCode from the cCurrency cell's Value as a string. It reads sPCMode through JALRABEXCombobox.GetSelectedValueString on the cModeSelect combo cell. The existing-entry check over lsPC then matches only on sPCName and sCurrencyCode. Two problems follow. The currency ignores whatever the user chose in the cCurrencySelect combo. And a same-name, same-currency entry with a different mode sets isExist, so that entry is probably skipped or merged.

I'll read the currency the same way as the mode, via GetSelectedValueString on a ccComboBoxCell cast of cCurrencySelect. That keeps both selections consistent and returns the value rather than the display text. Then I'll add sPCMode to the match against lsPCbl.sPCMode. An unselected combo probably yields an empty string, which would not match stored entries; that still needs a look. A test should import two rows that share name and currency but differ in mode, and confirm neither is flagged as existing.